GetReactionItems currently returns an empty list every time, so any caller that wants to know which inventory stacks a chemical reaction will draw from gets nothing. It should return the stacks the consume step takes for each non-tool material, in slot order, until that material's required count is covered.

Right now GetReactionItems goes through the reaction's materials and skips tool IDs via ItemBase.IsToolID. It never adds anything to itemsToReact, so the result is always empty, as its old summary admits. Callers that want to preview or highlight the stacks a reaction will use therefore see nothing. The fix is to mirror the consume step's selection. For each non-tool material, I iterate inventory.GetAllItemSlots() in order. While mat_count is still above zero, every non-null slot whose GetDataID matches gets added, and its GetCount is subtracted from mat_count.

Slot order matters because "first slots first" is what consume does, and the two must agree. I should confirm that against the consume code. One stack larger than the remainder is still included whole, so mat_count may go negative, and after that no later stack is added for that material. The doc comment needs updating. Tests should cover a material split across several stacks, tools being excluded, empty slots, and that later matching stacks are ignored once the count is met.